The tracking tests bind their loopback HTTP recorders to fixed ports such as 8791, 8792 and 8793. They fail when something else on the machine already holds one of those ports, or when test runs overlap. Each test should get a free port of its own so the suite runs reliably.

The ProMonitor occupancy test creates a LoopbackRecorder on 8793. It points both monitors at a hard-coded URL with that port. If the port is taken, the listener fails to start and the test breaks for reasons unrelated to ProMonitor. I am making the recorder choose a free port when none is given and expose it through a Port field. This test then only needs to build its base URL from controller.Port.

In-process tests like this one are easy, because the URL is passed straight to Init. The crash reporter and install stats tests launch copied executables whose .config files name 8791 and 8792. Those copies probably need the configured port rewritten to the recorder's actual port. So the copy has to happen inside the using block, after the recorder exists. For this test, the check stays the same: the other machine's announcement raises ProOccupiedEvent and our own does not, with nothing depending on a specific port number.